When the terminology check runs again, it can still be using views of translation units that were built during an earlier run. Results can then reflect stale unit state instead of the units being checked now. Each terminology check run should start from a clean state, and that reset should happen once for the whole run, before the checks of all language pairs, not separately for each pair.

Today TerminologyPart inherits Check from BaseCheckPart unchanged. Nothing in the part resets the translation-unit views that the terminology checks build and probably cache through ITranslationUnitViewFactory. As a result, a second run over the same or edited units can reuse views from the previous run. The factory already exposes ClearState, so the fix is to call it at the right moment. I'll inject ITranslationUnitViewFactory through the MEF importing constructor alongside the existing services. Then I'll override Check(List<ITranslationUnit>, TaskCriteria) to clear the factory's state once and delegate to base.Check.

I'm putting the reset at the top of the part's Check rather than inside a per-language-pair routine. The base class appears to run the checks pair by pair, and clearing there would probably throw away views that are legitimately shared within a single run. The RecheckWord path triggered by WordFormChangedMessage doesn't go through this override, so it keeps the cached views. That looks acceptable for a targeted recheck, but it still needs a look. Any other place that constructs TerminologyPart by hand, such as test compositions, has to pass the new dependency. A test should run the check through TerminologyPart on hand-made English-German units and assert the exact error set: a missing correct term, a forbidden term, a term outside its tags, and a registered word form that is accepted. Running it repeatedly across tests should keep those results stable.